The math solver rejects some well-formed expressions with "Expression nested too deeply." This happens once parentheses or chained unary signs go past a fixed internal count. Generated or pasted input can legitimately contain long runs of signs such as "- - - 5", or many wrapping parentheses, and today it fails even though the grammar accepts it. The solver should evaluate any expression the grammar allows, whatever its nesting depth. Its other behaviour should stay as it is: precedence, unary handling, and the errors for missing closing parentheses or premature end of input.

The recursive-descent parser threads a depth argument through ParseExpression, ParseTerm and ParseFactor. Only ParseFactor increments it, when it recurses for a unary '-' or '+' or for a parenthesised sub-expression. The other two functions just pass it along. Once depth exceeds MaxDepth, ParseFactor throws a FormatException with "Expression nested too deeply." So a run of unary signs counts toward the same cap as parentheses. An input like a long chain of minus signs fails even though each step is trivial. The cap is a fixed constant that callers cannot influence, and that is why valid input is turned away.

I considered raising MaxDepth or making it configurable. Either way, some arbitrary number would still reject grammatical input. I also considered counting only parentheses. That changes the rule without removing the surprise. The request is simply that the grammar decides what is valid. So I drop the depth parameter from all three functions, delete the check and the constant, and trim the ParseFactor doc comment that mentioned the limit. Without the guard, nesting is bounded only by the call stack. I don't want to hide that. Whether any caller can feed in arbitrarily large text still needs a look.

The public entry point that starts parsing probably calls ParseExpression with an initial depth of 0. That call must be updated to the new two-argument signature, or the code won't compile. Nothing else in the grammar changes. Unary handling still negates or passes through the recursive factor. The parenthesis branch still skips whitespace and demands a closing ')'. ParseTerm and ParseExpression keep their operator loops exactly as they are.

For tests, I want an expression nested well beyond the former limit to evaluate correctly. I'll use both deep parentheses and a long chain of unary minus signs, checking the sign flips with parity. Another check is that "Expression nested too deeply." is never thrown for such input. Existing cases should still pass unchanged: mixed precedence, division, unary plus, an unclosed '(' and empty or truncated input.